The semantic analysis helpers no longer build against the current DFIR and data type libraries, and they are awkward to call from the new target compiler and DFIR node code.

Names like Node, Terminal, Wire and Direction are ambiguous between namespaces. The improperly-formed-type check and the dual-type visitor overrides no longer match the data type API. Callers that hold a target info or an output terminal want to call the conversion and cluster-override helpers directly on those objects.

The file should compile cleanly and those helpers should be callable in that style. Behavior stays the same.

The helper class pulls in several namespaces at once, including NationalInstruments.SourceModel and whatever else sits above the namespace declaration, and it refers to Node, Terminal, Wire and Direction by their bare names. Everywhere in this file those names mean the DFIR types, yet at least one other imported namespace probably exposes types with the same names. That makes every use ambiguous. Rather than qualify each occurrence across a long file, I will pin the four names to NationalInstruments.Dfir with using aliases at the top. This keeps the method bodies untouched and makes the intent explicit. Direction is included because IsCandidateAndFailsImproperlyFormedTypeCheck compares terminal.Direction against Direction.Output.

The conversion helpers ConvertTo, ConvertToInteger, ConvertToNumeric and ConvertToRealNumeric are plain static methods. Each takes an ISemanticAnalysisTargetInfo as its first argument. The new TargetCompiler implements ISemanticAnalysisTargetInfo, so code holding a target compiler or target info would rather write target.ConvertToNumeric(ref type) than thread the target through a static call. I will mark that first parameter with this. Existing static-style calls keep compiling, so this is additive, and no body changes. The same reasoning applies to ClearOverrideForClusterOperations, whose first parameter is the output terminal. Making it an extension on Terminal lets node code call it on the terminal. The params array of input terminals still works after the receiver. I considered moving these into a separate extensions class, but they already live in a static class, so adding the modifier is the smallest change.

The improperly-formed-type path uses a TypeMalformations enum and calls IdentifyTypeMalformations on the terminal's data type. The data type library now presents this as ImproperlyFormedTypes, returned by ContainsFieldsWithImproperlyFormedType, so I will follow those names. That touches CheckAsCandidateAndSetErrorForImproperlyFormedTypes, SetImproperlyFormedTypeError, TerminalHasNoAssignedType and IsCandidateAndFailsImproperlyFormedTypeCheck. The logic should not move. Connected inputs and terminals that already have errors still return None. The node filters still run only after a malformation is found. ContainsAnyImproperlyFormedType is still called on the result, and I need to confirm that extension exists for the new enum. TerminalHasNoAssignedType checks for a plain unassigned void type, so I also need to check that the flag it tests has a matching member on the new enum.

The private dual-type visitor near the end overrides VisitDualPropertyItemsCountMismatch with IReadOnlyList parameters and VisitDualAttributeValuesProperty with IReadOnlyList<AttributeValue>. The base visitor probably now declares IReadOnlyCollection<ValriTor> and IEnumerable<AttributeValue>, so these overrides no longer match. The count-mismatch override only sets _different, so the wider parameter type costs nothing. The attribute-values override needs a closer look. If it indexes into the lists or reads Count, it has to switch to enumeration, for example by materializing once or using sequence comparison. I must not change how equal and unequal attribute sets are judged.

Other files may reference TypeMalformations or call these helpers in ways the extension form might now make ambiguous. An instance method with the same name on a target type would win over the extension silently, so I should search for same-named members on the types that implement ISemanticAnalysisTargetInfo.

For tests, I want the conversion results pinned. An integer source converts unchanged, a non-convertible source is left untouched and returns false, and the ephemeral marker survives ConvertTo. These should be exercised through the extension call on a target info. For the malformed-type check, I want three cases: a connected input terminal produces no error, an unconnected terminal with a malformed type on a candidate node gets the error, and a pure unassigned void type follows the TerminalHasNoAssignedType rule. Finally, the dual-type visitor should still report equal and unequal attribute value sets as it did before.